The level-data tests do not cover what they claim to. The saved-XML test builds a level with only a player, a goal and starting points, so the placement and order of traps, recharge points, structures and waves in the output go unchecked. The load test is named for reading every kind at any depth, yet nothing in its input is nested and it never checks the player start. Both tests should cover these cases so regressions in saving or loading levels get caught.

The save-side test in LevelDataTests places two starting points through handleSelection, calls resultXML and checks the root's child names: settings, player, goal, start, start, talk. Traps, recharges, structures and waves never appear, so their position in the output is not pinned. I want to add one of each: a "slow" trap, a recharge, a BasicWall structure (each through handleSelection at distinct free cells), and a wave built with makeWave(30) and added to data.waves. The expected sequence then becomes settings, player, goal, start, start, trap, recharge, structure, talk, wave. The talk element sits between the placed objects and the wave, which is probably how resultXML assembles things. I need to confirm that against the implementation rather than assume it.

LoadLevelReadsEveryKindAtAnyDepth has every element directly under data, so "any depth" is never tested. I'll wrap the trap in a layer element. Leaving the others at top level keeps the test mixed, so one file covers both cases. The existing Single assertion on data.traps then shows whether loadLevel searches descendants and not only direct children. I'll also assert that playerstart's y attribute is "2", because the player element is read but its result is never checked.

This should need only test edits. If the nested trap or the new ordering fails, that is a real gap in loadLevel or resultXML to fix, not a reason to weaken the test. The cells I choose must not collide with the existing player, goal or starts, so every placement lands.